In the town stage, two state checks compare against the wrong enum values and probably against enum types that have since been moved or renamed. The "not auto-advancing" notice for sealed areas should fire when the area is ready for combat, and teammates should spawn while the player is actually in a team.

Right now the sealed-area check in TownStage shows notice 342 only when nowSealeAreaStage equals SealeAreaStage.normal. It also requires IsSealedArea, _mapdata.auto != 1 and canCauseNextLevel. The team spawn coroutine runs its ordered teammate loop only when hasTeam is true and teamState is TeamState.none. That pairing reads as contradictory. The enum set looks reorganised: SealeAreaStage probably lives inside LevelManager now, and team state is probably a TeamStateType with an inteam member. The guild and hang-up callers are being moved off their old enums too.

I'll point the first check at LevelManager.SealeAreaStage.readycombat and the second at TeamStateType.inteam. I'll keep the other conditions as they are rather than reshuffle the logic. Other references to the old enum names still need a look. A test should pin down two things: the notice appears only in the readycombat stage of a sealed, non-auto area, and teammates spawn first only for a player in a team.